The launcher project does not build right now. Several call sites use a small set of shared helpers in the utility class as if they were methods on the object itself: setting a badge's colour, laying out grid columns, showing a confirmation dialog from the main activity, getting a colour's hex string, and checking do-not-disturb on the notification manager. Other call sites pass named arguments that do not match the helpers' parameters. I want both call styles to compile without changing what the helpers do, so the solution builds again and callers can use whichever style reads better.

Right now the helpers in the utility class are plain static methods. `SetBadgeColor` (both the string and the `Color` overloads), `OrganizeGridLayoutColumns`, `ShowDialogForConfirmation`, `GetHexString` and `IsDoNotDisturbModeOn` each take the object they act on as their first parameter. That only works when they are called as `BaseUtilities.X(target, ...)`. Code that calls them as `target.X(...)` fails to compile. Probably several places already do that, such as a badge layout, the main activity, a `Color` or the notification manager.

I'm adding `this` to that first parameter in each case. I'm not rewriting every caller to the fully qualified static form. An extension method can still be called the static way, so callers like the subscription prompt that calls `BaseUtilities.ShowDialogForConfirmation(mainActivity: ...)` keep working, and the named `mainActivity:` argument stays valid. The colour-picker control that calls `OrganizeGridLayoutColumns` unqualified should be switched to `BaseUtilities.OrganizeGridLayoutColumns`. Behaviour does not change. A null target still reaches the body just as it did before, so `SetBadgeColor` on a badge with no background fails inside its own code as it does today. The two `SetBadgeColor` overloads differ only in their second parameter type, so they stay unambiguous. Extension methods need a static, non-generic, top-level class, and I still need to check that the utility class is one.

The same build break shows up in other files, and those need fixing alongside this. Callers use named arguments that don't exist. `ShowDialogForConfirmation` takes `okAction`, `cancelAction`, `titleResource` and so on. `TryStartActivityForResult` needs `errorMessageResource` and `additionalMessageToLog`. `ChangeColorWeight` calls pass an `invertLighterAndDarkerOperation:` argument, which I'll drop. `showStartPanel:` becomes positional. `CreateColoredBitmap` is called statically on `NotificationItemControl`. One call to `GetListOfFoldersOrFilesAsync` needs its full argument list. The main check is that the whole solution compiles, with both the extension and the static call forms of these helpers used somewhere.